The eOperator enum carries many alias names for the same operators, such as eEqualTo, Is, GraterThanOrEqualTo and GTEQUAL. This makes code inconsistent and hard to search. Callers should use only the canonical operator names, so the aliases can be dropped from the enum.

In this business object, the m_operator field defaults to eOperator.eEqualTo. The method that turns an operator into its symbol switches on eEqualTo, eNotEqualTo, eGreaterThan, eGreaterThanOrEqual, eLessThan and eLessThanOrEqual, returning "=", "!=", ">", ">=", "<" and "<=", with "Not_Set" as the fallback. Each of those names is only an alias assigned to a canonical member: Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. Once the aliases are deleted from eOperator in jaltaRen.Common, this file no longer compiles. I switch each reference to the canonical member it already equals.

The underlying values do not change, so runtime behaviour should stay the same. The default is still the equal operator, and each case still yields the same symbol. Keeping the aliases marked obsolete would avoid touching callers, but the aim is a single naming. The grid editors and the backup transformations use Is, IsNot, GraterThanOrEqualTo and LessThanOrEqualTo, so they need the same treatment, and every other user of the removed names needs a look too. Values that were serialized by name, and not by number, probably also need checking. A test should pin down the symbol for each of the six operators, the "Not_Set" fallback for any other operator, and the default being Equal.